The doc comment on MakeKifuCSAString says it generates the JA basic kifu format, but the method produces CSA. The local accumulator is also named as if it held a single line, though it builds the whole record. Both mislead readers, so the comment and naming should match what the method actually does.

MakeKifuCSAString starts from kyokumenList[0].GetCSAString() for the start position. For every MoveRecord in moveList it appends KifuUtil.MoveToCSAStringWithTeban plus Environment.NewLine, then returns the result. The summary says it generates the "JA" basic format, which contradicts the method name and the CSA helpers it calls, so it is just a wrong label. The accumulator is called oneline, yet it holds the position text and every move line. I'll change the summary to say CSA and rename the variable to text.

This is purely cosmetic, so the output must not change at all, including the trailing newline after the last move and the empty-moveList case, which returns only the position string. I'm leaving the string concatenation as it is rather than switching to StringBuilder, so that behaviour stays identical. A test comparing the returned string for a short game should still pass unchanged.